The combat moves post collider-toggle and reposition events to their own entity under a jumble of different event identifiers. One move uses EntityEvents.EntityCollidersChangedId and EntityMovedId, while others use EntityEvents.Location, EngineEvents.MovementChanged, EventIds.MoveRequest or ECustomEvents.Movement.ForceMoveTo. Every move should raise the same game-level events for "colliders changed" and "position changed", so listeners react consistently whichever move fires them.

In this move's animation-event switch, "Jump" posts a colliders-disabled event under EntityEvents.EntityCollidersChangedId and "Land" posts the re-enable under the same id. The repositioning case posts a MovementChangedEventArgs under EntityEvents.EntityMovedId. If the random offset position is outside the room or not free, it falls back to the current target's position, or to the entity's own position when there is no target. The other move classes each name the same two notions with a different identifier. That means handlers are probably keyed on ids that don't all line up. I'm moving everything onto one shared DorvinoEvents set, CollidersChanged and PositionChanged, rather than choosing one of the existing enums, since none of them is used across the board.

Here it is only a swap of identifiers. The payloads, the Enabled flags, the fallback logic and the rule that colliders stay off from "Jump" to "Land" all stay as they are. The other moves change the same way, and four of them drop a using that is no longer needed. Some call sites cast the id to int or uint and this one does not. I still need to check that PostSelfEvent accepts the new type in both forms. I also need to check that the receivers subscribe to DorvinoEvents. A test should confirm that a jump disables colliders, a land re-enables them, and the entity actually moves to the posted position.